The order list built for OMS and e-commerce orders can show the same order more than once, because of how entries are collected. Each order should appear exactly once, so operators don't see or act on duplicate rows for a single order.

In this branch, newList gets entries appended via AddRange from a query on LjvListaPedido. The query filters on LxTipoPedido being OMS or Ecommerce and on LxPedidoOrigem being ListaDesejo or DataPedido falling between startDate and finishDate. ljvListaPedidoList is then built straight from newList. If newList already holds items before the AddRange, which its name and the append probably imply, or if the query itself returns repeated rows, the same IdPedido can end up in the collection several times.

I'll collapse the list by IdPedido just before creating the ObservableCollection, keeping the first entry per group. GroupBy preserves the order of first appearance, so the display order stays the same and earlier entries win over later ones. A Distinct with a comparer would also work, but grouping on the key needs no new type. A test should load overlapping sources that share an IdPedido and assert a single entry per id, with the first one kept. The else branch probably also needs a look for the same issue.